Every exchange saves and loads the shared notification settings into its own storage. This duplicates global state, and whichever exchange loads last can overwrite the shared values. Notification settings should be persisted and restored once, globally, not per exchange.

Today each exchange's save routine writes `GlobalNotificationConfig` into that exchange's `dbContext`, next to `GlobalDOMConfig` and `MarketDataProvider`. Its load routine reads it back. This happens in Binance, Aster, Kraken, BinanceAlpha, UpBit, OKX, Kucoin, Coinbase, PropBraroro, Bitget and Bybit. The comment in OKX says notification settings are also saved in `SaveGlobalSettings`, each time to its own context. So the same global object is written many times, and on load every exchange replaces it with its own copy. The result depends on load order and on which copy is stale. Bybit saves through `_notificationConfig` but loads through `GlobalNotificationConfig`; I should check whether both refer to the same object.

I'm removing the notification calls from every exchange and leaving `GlobalDOMConfig` and the provider calls as they are. I'm not keeping one exchange as the owner, because the global path should already cover this. I still need to confirm that the global load restores these settings before anything reads them. I also need to check whether existing per-exchange rows must be migrated, since after this they are silently ignored. The OKX comment will need rewording. A test should check that saving an exchange writes no notification entries, and that loading exchanges in any order leaves the global notification config unchanged.